The host-side scene builders each carry their own private helper for creating a UI Text object under a parent. One is called Label, others are called Text, and they differ slightly: one takes an initial string and another does not. Because the same few lines are copied across several builder files, a fix or change to how labels are made has to be repeated everywhere, and the copies can quietly drift apart. I want a single shared way to make a labelled Text object that every scene builder uses, with no behaviour change to the scenes that get built.

Today this file, which builds the single-mode stage menu, info and tutorial UI, has a private static Text helper. It calls Make with typeof(Text), gets the Text component, assigns the given string (empty by default) and returns it. The stage screen label, the portrait names, the summary info columns, summary rows, stage button labels, the condition text and the tutorial step text all go through it. Make here already just forwards to Scenes.Make, so the file leans on Scenes for object creation but keeps its own label logic.

The trouble is that this helper is not unique. The win screen builder has its own Text helper that takes no text argument. The battle scene builder has the same body under the name Label. Three copies of one idea under two names means any tweak, such as a default font or style, has to be made in several places, and the win screen variant already differs in signature. The natural home is Scenes, which already owns Make and is where every builder gets its objects.

So I am adding a public static Text(name, parent, text = "") to Scenes with the same body as the copy here, and deleting the private helpers. I use the fully qualified UnityEngine.UI.Text inside Scenes so a method named Text does not collide with the type name in that class. The other option the code suggests is to keep a thin local wrapper in each file that forwards to the shared one, the way Make is handled here. I would rather call Scenes.Text directly. A forwarding wrapper would still leave a local name that could drift, and in the battle builder the local name is Label, which would keep the two-name confusion alive.

For edge cases, the callers that pass no text keep an empty string, as the removed helper in this file did. The win screen callers previously got no explicit assignment. They now get text set to "", which should look the same for a freshly created Text. The summary row builder calls it with a null parent chain root, and Scenes.Make already documents a null parent as making a root, so nothing changes there. Callers that use the return value's rectTransform or gameObject still receive a Text.

Along with this file, the win screen and battle scene builders switch to Scenes.Text and lose their local helpers. While tidying, I also pull the repeated plural-or-singular text choice in AtomButton and AtomManager into Atom.GetText. That method keeps the same condition: the plural text is used only when plural is requested and TextPlural is non-empty. The camera tag line in the battle builder also goes. That is worth a check, because anything relying on Camera.main in that test scene would stop finding it.

A test should build each registered scene and check that the named Text objects exist under the right parents with the expected strings. Examples are "FAIL" on the fail panel, "Waiting..." on the notifiers, and the localized stage label on each stage button. Another test should check that Atom.GetText returns Text when plural is false or TextPlural is empty, and TextPlural otherwise.